The login page's form validation doesn't work at runtime, because nothing supplies a validator for the login view model through dependency injection. Login input should be validated whether the client runs standalone in WebAssembly or is hosted through the service API's prerendering setup.

The WebAssembly client's startup registers a run of scoped services (GeneralLoadingState, PagePathService, ImageProcessingService, ReportingApi) but has no FluentValidation validator for LoginViewModel. Any component that asks for IValidator<LoginViewModel> therefore can't be resolved. I'll register LoginViewModelValidator as IValidator<LoginViewModel> with a scoped lifetime so it matches its neighbours. For that I need usings for FluentValidation, the Authentication pages namespace and its Validators sub-namespace.

I'm adding one explicit registration instead of scanning the assembly for all validators. That keeps the registration style consistent with the list beside it, and it doesn't depend on an extension package that may not be referenced. The server host mirrors these client registrations for prerendering, so it needs the same line and usings, or prerendering the login page probably fails there. A test should check that IValidator<LoginViewModel> resolves to LoginViewModelValidator in both containers.